When the main window opens, the preview should show the whole captured picture, scaled to fit, no matter how often the window is opened. Today it gets its picture from the preview it already shows, so repeated opens do not reliably show the whole picture. Separately, a left click on the tray icon throws on Mono, where NotifyIcon's private ShowContextMenu method is missing.

When the window is shown, the code sets picPrev.Image to ResizeImage(picPrev.Image, picPrev.Width, picPrev.Height). The source is the image the preview already holds, so every open rescales a picture that is already scaled rather than the full capture. It probably loses detail on each open, and a picture taken since the last open does not show. The full picture lives in m_Bitmap, so I pass that to ResizeImage instead. According to the comment, a full-screen capture is taken first when there is no preview yet, so m_Bitmap should be set by then. That is worth checking where ResizeImage handles the empty case. A test should set m_Bitmap to a 2000 by 1000 picture, open the window several ways, and check that the preview's content matches that picture. For example, a pixel near the left edge at mid-height should show its colour.

The tray handler calls the non-public ShowContextMenu through reflection. On Mono that method does not exist, so GetMethod returns null and Invoke throws. I make the call null-conditional so that a left click simply does nothing there, which is better than crashing. I keep the reflection call because it still works where the method exists, and I update the comment to describe this.